The objective flow, bag pickups and guide arrows have no automated checks, and two of them misbehave. A targeted enemy's arrow does not point at the player; it swings somewhere unrelated. Outlining the first objective at level start can run before that objective is ready to store its original materials. I want these paths to work and to be covered by level tests. Walking into the next-objective trigger should advance the objective, update the info text and move the outline to the next post. A bag picked up during Play should pay 100 score and respawn where the player cannot see it. A bag should not be collected outside Play. The objective arrow should point at the current post, and an enemy's arrow at the player.

Objective currently finds its id and fills originalMaterial from its ObjectiveTransform renderers in Start. LevelManager.Start may outline the first objective, and it can run before that objective's Start. If it does, originalMaterial is probably still empty when the swap happens, and the post's original material is lost. I could force an order with script execution order, but that setting lives outside the code and is easy to break. Moving the material capture into Awake is simpler, because every Awake finishes before any Start. The id lookup can stay in Start, since it only reads LevelManager.Instance.Objectives.

Arrow builds its rotation with Quaternion.LookRotation(ArrowTransform.forward - player.position). That subtracts a world position from a unit direction, so the result is not the direction to anything, and the arrow points nowhere useful. The vector it needs is player.position - ArrowTransform.position. The rest of the method can stay as it is: zeroing x and z, and the Slerp at 10 * Time.deltaTime.

For the tests I need a scene with three objectives whose posts lie along the negative x axis, each with an Outline material. A NextObjectiveTrigger goes in front of the player for the first objective. I also need a bag to the right with its pool at (0, -50, 0), one spawner in the open, and a second spawner at (20, 0.5, 22) behind a wall on layer 9, with VisibilityLayers set to that layer. Last, an objective arrow on the player and an Enemy-tagged crate that carries an Arrow.

The trigger test first runs the host for a while before moving, probably so the level's opening settles. It then checks that CurrentObjectiveID is 1 and that activeObjective is Objectives[1]. It also checks that the info text reads "Open the door", that Post1 uses the "Outline" shader and that Post0 is back on "Diffuse". That last check also covers the Awake fix. A direct SetNextObjective call should then reach Objectives[2]. The bag test checks for 100 score and the bag sitting at the pool position. After 36 seconds the bag should be at the hidden spawner, not the open one. A separate test puts PlayerManager.state into Cutscene, moves the controller into the bag, and expects the score to stay 0. The arrow test allows a strict 0.99 dot product for the objective arrow toward its post. For the crate arrow, I flatten y and accept more than 0.9, since the enemy rotation is yaw-only and slerped.